The status enums our repository layer uses have inconsistently named members. JobStatus alone is referred to as both COMPLETED and Complete in different places, and other enums mix upper case, underscores and vague names. The enums are being cleaned up to consistent Pascal-case names, and every data-access class that binds these values into SQL parameters must build against the new names. Nothing else may change: the integers written to and compared against the status columns must stay exactly the same, so that existing rows in the main and archive databases are still found.

In this class, five separate queries filter on a simulation's job status. Each one binds an "@JobStatus" parameter declared as DbType.Int16, with the value (int)JobStatus.COMPLETED. That parameter sits next to "@SimId" and, in most of the queries, "@StartTime", and the results are then read with a DatabaseReader. The only thing tying these queries to the enum is that one member name, so once JobStatus is tidied up and COMPLETED no longer exists, this file will not compile.

The rename is part of a wider cleanup. Elsewhere in the repository layer, the same concept is spelled JobStatus.Complete in one class and JobStatus.COMPLETED in another. TERMINATED and AwaitingCaseCompletion_terminated also break the naming pattern, and LiveActivityStatus, QuickAppType and JobHistoryStatus have members that are being given clearer names. For this file, the job is narrow: point each of the five bindings at the Pascal-case completed member. I'll make the change across all of them together, so no query is left referring to a name that has gone away.

An obvious alternative is to keep COMPLETED as an obsolete alias with the same value, which would leave this file untouched. I'd rather not do that. The whole point of the cleanup is to end up with a single spelling per status, and an alias would keep the confusion alive that produced both Complete and COMPLETED in the first place. The callers are few and mechanical, so updating them directly is cheaper than carrying a deprecated member around.

The real risk is the numeric value, not the name. These parameters are compared against integer status columns in the database, so the completed member has to keep exactly the same underlying number that COMPLETED had. I still need to check the enum declaration to confirm it has explicit values and that merging Complete and COMPLETED didn't change any ordinal. If members were reordered without explicit values, every one of these queries would quietly stop matching completed jobs, with no error to show for it.

I'm deliberately leaving the (int) cast alone, even though the parameter is declared Int16. Another class casts to Int16 explicitly and has a comment explaining why. Making the casts consistent may be worth doing, but it is a separate change, and mixing it in here would blur what this change is about. The SQL text, the parameter names and the order in which parameters are added all stay as they are.

A test should pin down that the renamed completed member still has the integer value that existing rows store for completed jobs, and likewise for the terminated member and the other renamed members. An integration-style check against a seeded simulation would confirm that these queries return the same rows as before. It would also help to check that no reference to the old member names remains anywhere in the solution, since further files are affected as well.